The shared visual-element helper that lightens or darkens a colour is only reachable under the unclear name Fq, while the date-time element code calls it as AdjustBrightness. It should be available and documented under that readable name, with every caller using it, so the elements build and the shading stays consistent.

Callers such as the date range selector's disabled arrow colours, the meter's needle shadow and gradient, and a toggle's key colour go through Visuelembase.Fq. They pass factors like 80, 190, 210 and 220 and mask the result to 32 bits. The date-time element expects the name AdjustBrightness on the same holder. So I am giving the behaviour that name with a doc comment: red, green and blue are each multiplied by factor and divided by 128, then clamped to 0..255, and alpha is kept. That makes 128 the identity, higher factors lighten for 3D light edges and lower ones darken. I am pointing the meter, toggle and date-time callers at the new name rather than leaving two names for one operation. Whether Fq itself can then go still needs a check across the rest of the project.

Edge cases: the division truncates. A negative or huge product clamps per channel, so one channel never spills into the next. Bits above the 32-bit word are dropped. A test should pin down several things. Factor 128 returns the input unchanged. 0x80 at factor 80 gives 0x50. 0xFF at 220 saturates at 0xFF. Alpha survives any factor.